The menu's gift button is always visible, even when no spin is free or affordable. A second gift button sits on the game-over screen. The gift button should appear in the main menu only when a gift is actually on offer.

The free-cash button and its countdown share the same problem: when the button is hidden, its countdown label disappears with it.

The shop is not usable. Opening it shows no prices or owned counts, the items cannot be bought, and its back button neither closes the panel nor answers the Escape key.

Today the scene builder creates a "GiftMenuBtn" in the menu that simply opens the gift panel, so it is always there. A separate "GiftBtn" lives under the game-over panel, with a TweenScale from zero, and is hidden along with that panel. The gift logic in ScrGuiManager (ChekGift, and probably ChekFreeGiftCar) drives gui.giftBtn, so it never touches the menu button. The result is a menu button that always shows and a gift offer that lives on the wrong screen. I want one gift button. It belongs in the menu, is assigned to gui.giftBtn, and has a TweenScale from Vector3.zero. Its localScale starts at zero, so it stays invisible until ChekGift or ChekFreeGiftCar plays the tween. With the game-over copy gone, the duplicate Back(giftMenuBtn, giftBack) mapping also goes, and only Back(gui.giftBtn, giftBack) remains. The game manager also needs to call ChekGift after a roller spin, so the button should drop back to zero once the next spin can't be paid for.

The free-cash button's tween currently starts from 0.8, so it never truly vanishes. Making it start from zero matches the gift button. That exposes a second problem: timeLeftToGetFreeCash is parented under the button, so a zero-scale button also hides the countdown. I'm reparenting the label to menu.transform so the countdown stays visible while the button is hidden. I'd rather move the parent than fight the scale in code. The label's position relative to the button probably needs a look in layout.

For the shop, gui.shopBtn currently only opens the panel. It should first call iap.GetStoreInfo to refresh the inventory and then gui.UpdateShopItems. That method is currently empty and needs to fill each priceLbl from the market price and each itemCountLbl from the inventory balance. The order of the two calls matters, because the counts must reflect the refreshed store. Each ScrShopItemUI also needs a buy button that calls iap.BuyItem with a store item id and a ProductType.

The display names don't all match the ids: "allCars" and "allPatterns" correspond to "carsPack01" and "patternPack01". So I'm keeping a parallel id array rather than reusing itemNames. UpdateShopItems must use the same id order, or the labels will drift out of step with the items. The ProductType per item (LifetimeVG, SingleUsePackVG, SingleUseVG) sits in a third parallel array. All three arrays have to stay the same length as items.

The ShopBackBtn currently does nothing. I'm keeping its GameObject, hiding the shop when it is clicked, and registering Back(gui.shopBtn, shopBack) so Escape closes the shop like the other panels.

Tests should pin down the following:
- The menu GiftBtn has zero lossyScale at start. After a game over with the lose count set so that a gift is due, returning through GameOverMenuBtn scales it to one, and clicking it shows "Free".
- With money below two spins' cost, calling ChekGift shows the button. After one paid spin and GiftBackBtn, its localScale is zero again.
- After CashBackBtn, FreeCashBtn's localScale is zero while TimeLeftToGetFreeCashLbl is still active in the hierarchy, and the label eventually reads "Get Free Cash!".
- Clicking ShopBtn triggers exactly one inventory refresh and shows the market price and owned counts, for example a given shield balance.
- ShopBackBtn deactivates ShopPanel.